Several identifiers across the Acad_Tool code are misspelled or misleading: "budges" where "bulges" is meant, a public helper spelled "CreateSolidPromPoints", and local names like "BeformatXML", "speficConveyor", "handle" and "arcCenterPointDistance" that don't say what they hold. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled names everywhere, with no change in behaviour.

In SolidCreator, CreateSolidFromPoints takes a list of point/bulge tuples, but the parameter is called points_and_budges, so a search for "bulge" misses it. The XML helper names its XmlSerializer BeformatXML, and it is unclear what that name means. I rename these to points_and_bulges and serializer. Both are local to their methods, so nothing outside the file changes. The loop still adds each vertex with its bulge, the polyline is still closed, and a list with fewer than 2 entries still returns null.

The other files share the same problem, so I fix them at the same time. The public static bgFunction.CreateSolidPromPoints becomes CreateSolidFromPoints. Its callers, the frame and base_solid builders and the Entity_Functions wrapper, have to be updated in the same pass, or the build breaks. I should also search the whole project for any remaining callers. A pure rename needs no new test. A build plus one drawing that makes solids should confirm that output is unchanged.